Theme battles cannot be fought through the shared battle query today. It only accepts a pending battle that already holds its enemy, and a team passed in the request. Theme events instead register a battle by team type and expect the enemy to come from the theme's config: a named boss at a level, or a stage's enemy units. Some events also chain several of the player's teams against one enemy, adding up their damage. Some battles should vanish once fought. The query should cover all these cases so theme events can run and check their fights on the server.

Right now QueryBattle looks up the player's pending battle of the given type and takes the team from args under "team". If there is no battle, or the battle has no "enemy", it returns Battle_Data_Expired. After a further check that answers Data_Error, it builds a field from the battle's seed, that team and the stored enemy, runs it, and stores the report under "db" on the battle. Nothing else is possible: the enemy must sit on the battle and the team must come with the request.

Theme events need more. The player-side helpers now let a battle be added with a seed, a team type and a "once" flag, but no enemy. AddBattleTeam can later set the enemy from one of the player's teams, or append team types to a "relay" list. So QueryBattle has to fall back in two places. When args carry no team and the battle has a "teamType", it uses player.GetTeamDb for that type. When the battle has no enemy, it builds one from the theme config named in args. I keep the args team first so existing callers behave as before. I keep the battle's own enemy ahead of the config one so that an enemy set through AddBattleTeam wins. A missing battle or a missing enemy still gives Battle_Data_Expired.

The config enemy goes in its own public helper, GetThemeEnemy, so other theme code can reuse it. A positive "boss" gives a single unit at slot 5, with the level from "level" clamped to at least 1. Otherwise it reads the theme from "id", falling back to "theme", and the stage from "no", defaulting to 1, in the theme's Category2 table. It takes at most 9 of the stage's Enemy ids into slots 1 onward at the stage's Level, also clamped to at least 1. It returns null when the theme, the stage or its Enemy array is missing, so the caller reports expiry instead of throwing. The result has the shape the stored enemies have, with a "team" holding "units" and a Power of 0.

For a relay, each listed team fights the same enemy after the first fight, using seed + i + 1 so the fights differ but stay reproducible. Their player-camp damage is added to the first fight's checkDamage. Only checkDamage is summed; logDb and resultDb stay those of the first fight. It still needs a look what CreateField does if a relay team type has no team for this player. I also store the fighting team on the battle under "team" so GetBattleTeam can read it. When the battle is marked "once", it is removed after the fight. That means the returned reply is the only place its report survives, because the removed battle takes "db" with it, so callers of once battles must use the reply rather than GetBattleDb.

Tests should pin down several things. A battle added by team type is fought with the player's team of that type when args carry no team. The config enemy follows "boss" and "level", or the stage's units, and a missing stage gives Battle_Data_Expired. With relay teams, checkDamage is the sum across the fights. A once battle is gone after one query while a normal one keeps its db and team. Old callers that pass a team against a stored enemy should get the same report as before.